The enums for absent-value fill types, dimension purposes, sort types and transition validity now use new member names. The data-processing code still refers to the old names. It should use the new ones and keep behaving exactly as before.

In this file the constructor sets AbsentValuesFillType to EmptyString by default. The logging step writes FixedValue only when the fill type is EnterFixedValue. Under the new names these become None and FixedValue. The interpolation code likewise moves from Linear/Previous to Line/LastValue, and the other enums follow the same pattern. I am mapping the names one to one rather than keeping old members as aliases. Aliases would leave two names for one value, which would confuse logging and comparisons.

The risky spot is the default. I need to confirm that None really means "leave the gap empty", the way EmptyString did, and is not a separate "no filling" option. Otherwise new items would quietly change behaviour. I should also check whether settings are stored by member name, because old saved values would then no longer load.

While editing the absent-series query, the final tuple reaches one anonymous level too shallow. It should read a.a.a.a.item, not a.a.a.item.

Tests should pin down:
- the default fill type on a new item;
- that FixedValue is logged only for the FixedValue fill type.